The result-screen tests repeat themselves. Several cases check the same thing another test already checks: a star tier that matches another case, a stage-1 result flow that the main flow test already walks, and a recorded-battle test that mostly repeats the recording test in the extras tests. Each case boots a full play session, so the suite runs slower than it needs to and costs more to maintain. I want the redundant cases gone, with every behaviour they guarded still asserted somewhere.

The star-tier theory runs 100 percent with no sinks and 70 percent with no sinks alongside 90 percent with one sunk ship. The comment says each sunk ship takes 20 off, so 90 with one sink lands on 70 and the same three stars and 300 bonus. That makes the 70 case redundant. The 100 percent case matches the main flow test, which already asserts five stars on stage 1. The other theory's first row is stage 1 with progress going from 10 to 20 and a third value of 2, probably the result count, before returning to the main menu. The main flow test already asserts progress 20 and the return, but not the count. So I will assert GameDataManager.resultNum equals 2 there before dropping that row.

The movie upload test loads ResultScene with rec set and checks that movieUploadButton is active, then presses uploadMovieButton and checks that rec clears and hasRec sets. The extras recording test already turns recording on through the options and loads ResultScene. Asserting the button's visibility there keeps the visibility check without a separate boot. The press itself, and the rec/hasRec flags it flips, will no longer be asserted anywhere. That is a real loss of coverage, and I should confirm it is acceptable or find another place for it.

The same trimming is going on across the other test files, so this file only needs to stay consistent: the remaining theory rows still cover zero stars below the first tier, a third value of 1 taking everything to zero, and the ending and stage-clear paths. After the edit I will re-read the kept rows so that no tier boundary or scene transition is left without a case.